The analyse tests and the export tests each repeat the same setup: open the form on the test log, enter a minimum time in the SQL or Log box, and click the matching Analyse button. The export tests keep their own private copy of this setup, fixed to Analyse SQL with a minimum of "1", and the analyse tests write it out inline each time. I want one shared way to get a form that has already been analysed, with the kind of analysis and the minimum time chosen per test. Then the setup lives in one place and the tests stay short.

Right now each test in AnalyseTests calls ShowFormOnLog, declares a DataTable, sets txtMinTimeSQL or txtMinTimeLog, clicks btnAnalyseSQL or btnAnalyseLog, and then reads dgResults.DataSource. ExportTests wraps the same steps in a private AnalysedForm function, but only for SQL with "1". The two copies can drift apart. The export helper can't serve the log case or another minimum, and being Private to ExportTests, it can't be called from the analyse tests anyway.

I'll put one AnalysedForm function in the shared test module next to ShowFormOnLog. It takes a Boolean that picks Analyse SQL or Analyse Log, and the minimum time as a String. It fills the matching text box, clicks the matching button, and returns the form. I'm keeping the minimum as a string, not a number, because UnreadableFileGivesMessageAndKeepsResults relies on an empty box meaning 0, and a numeric parameter couldn't express that. I considered two separate helpers, one for SQL and one for Log. One function with a flag keeps the call sites uniform and matches the single-function shape the export tests already use. The private copy in ExportTests then goes away, and its two callers pass True and "1", so they do exactly what they did before.

In the unreadable-file test, the order still matters. The analysis has to run before txtFile is pointed at the missing temp file, and dtTable has to be captured before AnalyseFile(True) is called. Otherwise the Assert.Same check on dgResults.DataSource means nothing. The helper performs the analysis, and I set the file name after it returns, so that order holds. The assertions themselves stay the same: one SQL row at minimum "1", one pause at minimum "3", and the "Lines: 9, rows: 2" status after the failed load. They now check that the shared helper drives both buttons correctly.